The export code that writes HTML pages is hard to read because several names say the wrong thing. In the meta-tag helpers, a variable called "length" actually holds the index of the closing head tag. The metadata method's parameter is written like a class field. Other locals are called `x` or "dummy" lists. One spot also converts a string to a string again before searching it. I want these names and that redundant call cleaned up so the export logic reads as what it does. Exported pages must not change at all.

The export class builds each page as a string. It strips marker sections, inserts title and meta tags before the closing head tag, swaps placeholder comments for their content and restores escaped page-break comments. The logic is fine. What gets in the way is naming. In `RemoveMetaTags` and `RemoveMetaHttpEqivTags`, `pHeadLength` is assigned `content.IndexOf("</head>")`, which is a position, not a length. The real length is computed inline as `pHeadLength - pHeadStart` when it is passed to `regex.Match`. Anyone reading `regex.Match(content, pHeadStart, pHeadLength - pHeadStart)` has to stop and work out that the subtraction is correct. Calling the variable `pHeadEnd` makes the expression read as "end minus start" and removes the doubt.

`InsertMetaData` takes its settings as `_meta`. Elsewhere in the class, the leading underscore marks fields such as `_content`, so every `_meta.Title` or `_meta.CacheControl` looks like instance state when it is really the argument. I'm renaming the parameter to `meta` throughout the method. It is only a rename, so every conditional stays exactly as it is. That covers the null-or-empty checks on title, author, description and keywords, the `IsDate`/`IsTime` pair, the robots combinations, the cache-control switch, the `SecondsExpires > -1` guard that applies only when `IsDateExpires` is false, and the en-US day and month names for the expires header. The one thing to check is that the class has no member already called `meta`, so that the parameter does not silently shadow something other code relies on. I'll look before renaming.

The smaller names follow the same idea. In `InsertPlaceHolders`, `dummyplaceholderlist` is a copy of the design's placeholders taken before iterating. "Dummy" suggests it is throwaway or fake, so `placeholders` says what it holds. In `ReplacePageBreakComment`, `x` is the page-break comment with its `<!--` and `-->` turned into entities, and the method replaces that escaped form with the real comment. Naming it `escapedComment` makes the direction of the replacement obvious.

In the marker-removal code, `content` is already a string there, since `IndexOf` and `Substring` are called on it directly. That makes `content.ToString().IndexOf(endselection)` an extra call that hints at a type mismatch which does not exist. I'll drop the `ToString()` so both marker lookups match. The behaviour when either marker is missing, where the markers stay in the page, is unchanged.

I'm deliberately not touching behaviour, even where the comments describe odd outcomes. Examples are the title being removed only when `<title>` sits after position 0, and `Replace` removing matching tags anywhere once a match is found in the head range. Mixing behavioural changes into a naming pass would make both harder to review. The same kind of tidying is happening in the HTML exporter: `global::` qualifiers go, and unclear locals such as `_img` and `htmlTitleSitemap` get descriptive names. Those edits need the same care, with identical output.

A test should pin down the output, not the names. Given a fixed template and a `MetaSettings` with every field set, `InsertMetaData` should produce byte-identical HTML before and after the change. The test should also cover a page without a head section and one with existing author or robots tags. `RemoveMetaTags` should still remove a matching tag found inside the head. `ReplacePageBreakComment` should still turn the escaped comment back into `PageBreakComment`. Placeholder substitution should yield the same string.